Aeshi Nero's boss scene has no test covering her intro announcement. Loading the scene should play her intro announcement, with onPlay fired first with true and then with false, and without scene errors. A regression test is wanted so a broken or missing intro gets caught.

The boss test class already drives the AeshiNero scene through Controller and checks room pools by reflection on AnRoomSpawner, but nothing checks the announcement that plays when the scene loads. IntroAnnoncement exposes a static onPlay event that passes a bool, so I can subscribe a list's Add method and record every call. That is simpler and less brittle than digging into the announcement's private state with reflection, as the pool checks do. Because the event is static, I must unsubscribe in a finally block. Otherwise a failing assertion would leave the handler attached and affect later tests.

The test builds a fresh Scene("AeshiNero") in a using block, calls Start, then asserts the recorded sequence is exactly true followed by false, so a missing play, an extra play, or the wrong order all fail. It also asserts scene.Errors is empty. The only other change is a using directive for the announcement's namespace; no production code changes.